After disconnecting and then signing in again in the same session, contacts may not see me come back online. The status box is reset to "offline" on disconnect, but the next sign-in apparently does not reliably announce the user as available, and my own view may not return to a proper "online" state. Signing in again after a disconnect should behave exactly like the first sign-in: peers see me available, their entries return to the online group, and the status reads "online". Separately, the tray icon should be gone once the main window closes.

On disconnect, the handler re-enables Connect, disables Disconnect, writes "offline" into cboStatus.Text and rebuilds the roster list, and the chat panes are closed. It only changes the text. The combo's selected index probably still points at the old entry, "online". Presence is sent from cboStatus_SelectedValueChanged. So when the next sign-in selects "online" again, the index probably does not change, the event does not fire, and no available presence goes out. I want to confirm this against the sign-in path. It would explain why peers never see the user come back.

The smallest fix is to clear the selection before writing the text: set cboStatus.SelectedIndex to -1 in the disconnect handler. The next selection of "online" then counts as a real change and goes through the existing handler. I would rather not add a second presence-sending path on reconnect. That would duplicate the handler's logic and risk sending presence twice.

The existing disconnect test should grow to cover the round trip. A second client, "carol", observes alice. First it must receive alice's unavailable presence on disconnect. I drain its received queue so the old presence cannot satisfy the next wait. Then alice signs in again. Carol must get an available presence from the bare JID. Carol's roster item must land in the first roster group, and the status box must read "online". The test reuses the same form, which is what catches the stale-index case.

While on frmMain, I also want the tray icon hidden in a FormClosing handler. Every exit closes the form first, so the icon is taken down while the display is still there. A window test should assert the icon is no longer visible after Exit.